The file-dialog gadgets mark their skin-configurable properties with the attribute spelled out in full as `CSSAttribute`. This covers the base directory, folder-only, apps-as-folders and show-new-folder settings. The codebase should use one attribute spelling throughout, so these should use the shorter `CSS` form. The style keys, descriptions and behaviour must stay exactly as they are.

Today the file dialog gadget tags `BaseDirectory`, `FolderOnly`, `AppsAsFolder` and `ShowNewFolder` with `[CSSAttribute(...)]`. Each carries a style key, a description and `eCSSMode.Style`. In C#, `[CSS(...)]` resolves to the same attribute class when that class is named `CSSAttribute`. So switching to the short form is a spelling change only and should not alter how the skin reads these properties. I keep every key string ("base_directory", "folder_only", "apps_as_folders", "show_new_folder"), every description and the mode exactly as they are, because skins refer to those keys.

A sibling gadget has the same `BaseDirectory` and `FolderOnly` declarations, so I give it the same treatment to keep the two consistent. Other gadgets probably use the long form too and still need a look. I should also confirm there is no separate type literally named `CSS` that would take precedence over the `CSSAttribute` suffix lookup. A useful test loads a skin that sets these four keys and checks that the dialog properties pick up the values as before.